Creating shop items for armor and assistants is awkward today. Every constructor argument has to be spelled out, even though most items are created unlocked and bought. An assistant built with a level its configuration does not have ends up showing a level that does not exist. Assistants should be creatable as simply as slugs, and offered ones should always carry a real level.

Right now ArmorItem and AssistantItem both demand type, level, isLocked and isBought, and they assign the fields directly with no checks. SlugItem already has defaults of unlocked and bought, and is getting an option that clamps the level to the levels in its SlugConfig. New callers will probably build assistants and armor for offers and pack contents, so the two item kinds should match that shape. For ArmorItem I only default level to 0, isLocked to false and isBought to true. For AssistantItem I keep level required, default the two flags the same way, and add ratifyNextLevel defaulting to false. That keeps the existing four-argument calls compiling and behaving as before.

When ratifyNextLevel is set, I look up the HumanoidConfig through UnitConfigurationManager.GetAlliesConfig. I clamp the level between 0 and levels.Count - 1, just as SlugItem does. If the configuration is missing or has no levels, the given level is kept unchanged. Construction still neither saves nor notifies. A test should check that an out-of-range level in either direction is clamped only when the flag is set, and that a missing config leaves the level alone.